The database-system switches throughout the data layer branch on bare integers (1, 2, 3, 5) taken from the configured database system setting. A reader has to remember which number means local, SQL Server, MySQL or SQLite, and it is easy to get one wrong. The number-to-backend mapping should be readable in the code itself. Behaviour for every backend must stay exactly as it is today.

The bulk-insert routine converts AALGlobal.GLDatenbankSystemEnum to an int and switches on it. Case 1 maps reader rows into ASYMOBCBankenstamm objects and saves them through the SQLite context. Case 2 uses SqlBulkCopy into ASYBCBankenstamm. Cases 3 and 5 map into entities and call SaveChanges. The same pattern of magic numbers repeats in the context OnConfiguring methods and in the other bulk-import routines for Buchungsbelegdetail and UmwandlungPlzGemeinde. The only hint about what each number means is sometimes a trailing comment, and in one file the region labels even disagree with the cases: case 5 sits under a "MariaDB" region but configures SQLite elsewhere.

AALGlobal.GLEnumDatenbankSystem already names these values, with members LOCAL, MSSD, MYSQ and SLTE. So I want each case label to be a cast of the matching enum member, `(int)AALGlobal.GLEnumDatenbankSystem.X`. I keep the switch on the existing int variable rather than switching on the enum. That keeps the change mechanical and leaves the Convert.ToInt16 calls and the surrounding logic untouched. Keeping the cast also means the labels stay compile-time constants, so the switch still compiles.

What I must verify is that the enum's underlying values really are 1, 2, 3 and 5 for those members. If they are not, behaviour silently changes. Value 4 and other unlisted values still match no case, just as before.

A test should set each configured value in turn and confirm the same branch runs as before: the provider chosen in OnConfiguring, and SqlBulkCopy versus the EF path in the import routines.